Privileges scoped to one application or to an application group don't behave as configured. A user granted a task on one application still can't open that application's pages. A grant on an application group doesn't reach the applications in that group, or in its sub-groups. Group grants only match when the request names the group itself. Pages and API endpoints also pass the application id where a group id is expected. The wanted outcome: an application grant opens that application only, and a group grant opens every application under the group at any depth. TaskChecker must follow the same rules.

Today `CanPerformTask` keeps a privilege when the static `Covers` returns true for each scope value in turn: application group, application and environment. Each check is plain equality, and an empty scope matches anything. The HTTP module that enforces `[SecuredTaskRequired]` passes the handler's application id as `applicationGroupId`. An application-scoped grant is then compared against a null requested application and fails, so the page is refused. A group-scoped grant matches only when a group's id happens to equal the application's id. The application API calls pass `Application_Id` positionally to `ValidatePrivileges`, which probably lands in the group parameter as well. Those call sites need named `applicationId:` arguments, and the module call needs `applicationId: appId`.

Fixing the call sites alone still leaves group grants useless for application pages, because nothing links an application to its group. A group also holds nested groups, and a grant on a parent group should reach them. So the group check has to become "the privilege's group is empty, or the requested group is under it at any depth". When the caller gives only an application, the requested group should come from that application's `ApplicationGroup_Id`. Application and environment keep strict equality through the existing static `Covers`.

I'll add an instance `Covers(PrivilegeTasks, groupId, applicationId, environmentId)` that reads from the cached data. The `Cached` object gets two new lazies, loaded and expired with the same minute or `InvalidateCache` as the privileges. One is the applications list from `Applications_GetApplications(null, true)`; I still need to confirm the second argument returns every application I need. The other is an `ApplicationGroupChain` built from `ApplicationGroups_GetApplicationGroups` keyed by id, with `IsDescendantOfGroup(ancestor, group)` doing the walk. I need to check that it treats a group as under itself, so that a direct group grant still matches. I considered resolving the group in each caller, but `TaskChecker` and the signed-in user's checks must agree, so the logic belongs in one place. `TaskChecker` needs the cached lookups, so `Instance` becomes internal and it calls `Instance.Covers`.

On edge cases, an explicit group id takes priority over the application's own group when a caller passes both. An application that has no group, or that isn't in the cached list, resolves to a null group. A group-scoped privilege then doesn't cover the request, while unscoped privileges still do. An application created or moved within the last minute is only seen after cache invalidation. The tests therefore invalidate `WebUserContext` and `ApplicationCache` after granting. The grant/deny rule itself is untouched: a grant must cover the request and no deny may.

`Covers` calls `GetCached()` for every privilege it filters. That costs little because the data is cached, though resolving the group once per request would be tidier. The summary comment on the provider and the one on `TaskChecker` should now say that application and environment are matched by equality and the group by containment.

A test should create a group with one application in it and one application outside it. It then grants the overview's task to one user on the outside application and to another user on the group. It checks through the module's validation that each user reaches exactly their own application and is refused the other. It also needs one real request returning 200 for the application grant. A nested sub-group case would be worth adding, to pin down the any-depth walk.